The DWG export helpers are harder to read than they need to be. The folder parameter is called pathx, which does not say it is a destination folder. Each constructor also copies the incoming element id into a throwaway local before adding it to the list. I want the names and bodies to say plainly what they do, so the next person can follow the export path quickly. Export behaviour must stay exactly the same.

Both ExportDWGoption and DWGexportSetting take a Document, an ElementId for the view or sheet, a string pathx and a dwgname. Each builds a one-element list of ids and calls Doc.Export with pathx as the directory. ExportDWGoption builds its DWGExportOptions from fixed options. DWGexportSetting takes them from settings.GetDWGExportOptions(). In both, the id is assigned to a local called id first and then added. The summary comment on ExportDWGoption also repeats the name pathx. Renaming the parameter to folder says what Doc.Export actually receives. Adding viewsheet directly removes a line that does nothing. I'll update the doc comment so it no longer names pathx. I'm not pulling the shared list-and-export step into a helper. The two constructors differ only in where the options come from, and this is meant to be a readability pass, not a restructure.

Callers pass these arguments by position. Those call sites are probably unaffected, but if any caller uses a named argument pathx: it will stop compiling, so I need to search for that. The command code that opens the VellaTro dialog is getting the same treatment, with v renamed to viewModel. A test, or a quick manual export, only needs to confirm that one view still exports to the same folder and file name with the same options.